In the action classes (vCal, FTP, Twitter, GeoIP, Forward, TLSpeak and probably others), the getter of the `XML` property builds its result in a local variable also called `xml`. VB is case-insensitive, so inside the getter that local hides the property it sits in. This is hard to read, and any later edit that means the property gets the local instead. The wanted outcome is a local whose name cannot be mistaken for the property, used the same way across the action classes. The serialized output must stay exactly the same, because saved settings depend on it.

In the `XML` getter of clsActionVCal, a local named `xml` of type clsXML is created. The getter appends ClassName, ID, Enabled, the posting fields, the password through AppendPassword, the calendar fields, and the Condition through AppendXML, then returns `xml.GetXML`. The code works. The problem is naming. VB identifiers ignore case, so `xml` and the enclosing property `XML` are the same name. Inside the getter the local shadows the property, and a reader cannot tell from the spelling which one a line refers to. The same pattern is in the FTP, TLSpeak, Forward, GeoIP and Twitter actions, so I want to fix them together rather than leave the code base half-changed.

I will rename the local to `oXML`, matching the `o` prefix for objects. A more structural option would be to move this serialization into a shared helper or base class. That would touch every action's field list and the matching setters, which is far more risk than the problem calls for. A plain rename keeps each getter readable on its own and changes no behaviour.

The order of the Append calls, every tag string and the Catch path (SystemError with `ClassName & ".getXML"`, returning an empty string) all stay the same. The comments about keeping AppendPassword paired with the extra True flag on Extract, and AppendXML paired with the nested read, still apply as written. Tag spellings such as "UserName" and Twitter's "FeedIncludeReTweets" must not change, since saved settings are read back by those exact names. A blanket find-and-replace of `xml` is risky because it can also hit comment text. In the Twitter getter, the comment "serialised as nested XML" should keep reading XML, so I will check comments by hand afterwards. The setters probably use a similar local, and they still need a look, although they are not part of this step.

A test should build each affected action with known field values, including a password and a non-empty Condition. It should capture the string returned by `XML` and compare it byte for byte with the output from before the rename. It should then feed that string back through the setter to confirm the round trip still restores the same values. For Twitter, the test should also confirm that a Nothing OAuth still takes the catch path and returns an empty string, as it does today.